In both password change dialogs, if a PasswordChanging subscriber calls Abort from inside its handler (to reject the change at once), the dialog still ends up locked. The new-password fields and OK stay disabled and progress stays visible. Aborting from the handler should leave the dialog editable again.

When OK is pressed and PasswordChanging has a subscriber, the code raises the event first. Only after the handler returns does it disable utePasswordNew, utePasswordNew2 and btnOK and show picProgress and txtProgress. A handler that calls Abort synchronously presumably restores the fields and hides the progress, but the lock that follows wipes that out. The dialog is left stuck with nothing running. The fix is to move the locking statements ahead of the event raise, so whatever the handler does comes last. The same ordering bug exists in the other dialog, which passes m_onLogin rather than true, so both need the same reorder and an updated comment. Handlers that finish asynchronously behave as before, because the form is locked either way by the time control returns.

A test should cover both views. It should subscribe a handler that calls Abort, fill both new-password fields, and click OK. Then it should assert that both fields and OK are enabled and that picProgress is hidden.